The hall's quest markers do not reflect what can be claimed. The hall should show its quest and daily-task markers for claimable quests in the login snapshot and in later updates, and mark a timed event that is currently open even while the task screen is shut, clearing that mark once the reward is claimed.

When a task update arrives, PropManager parses it and only reports whether the task has just become claimable. Nothing raises a hint, so the hall's markers (HintPointSprite for main quests, HintDailySprite for dailies) stay off until the task screen does its own hinting. I plan to notify HintManager where a task turns claimable: a MissionFinishHint for type 0 and an ActivityFinishHint for type 1. I guard against HintManager being null because tasks may be parsed before the app is fully set up. TaskFrame decides claimability with Progress == conditionParam1. That misses quests whose progress has gone past the target, so I loosen it to >=.

Timed events (type 2) are claimable only inside their start–end window of the day, which depends on the clock rather than on progress. The current notes say TaskFrame hints those. I still need to check that an open event gets marked when the screen has never been opened, and that the mark goes away when the task arrives finished. The hall test should cover three things. The snapshot's quest 1 and dailies 102 and 104 light both sprites. Event 202, open from today's midnight to one second before the next, gives ContainsFinishActivityHint(202). Pushing it as finished clears that hint.